The RLC16 SIL device still asks its relay slots and logic-function slots to handle proxy objects. No other part of the slot setup needs this, and the shared slot-descriptor API is being tidied, so the flag should no longer be requested here. The SIL device should build its relay and logic-function collections like any ordinary slot collection. Everything users see must stay the same: 16 relays and an unbounded list of logic functions, default names counting from 1, and the same icons and folder names.

In its constructor, Rlc16SilDevice builds two collection descriptors. One is a FixedSizeCollectionDescriptor whose single range runs from 0 to 15, with slots of type Rlc16SilRelay. The other is an UnlimitedSlotCollectionDescriptor with slots of type Rlc16SilLogicalFunction. Both SlotDescriptor calls pass the node type, a name factory that formats i + 1 into the localized default name, two nulls, and the named argument isHandlingProxyObject: true. That last argument is the only thing I want to change. The shared helpers are being cleaned up at the same time: call sites elsewhere now use renamed parameters and drop optional arguments that were only spelled out as null. The proxy-handling opt-in probably goes the same way.

The fix is to stop passing the argument, so both slots fall back to the constructor's default behaviour. I considered passing false explicitly, but that would keep this file tied to a knob that is being retired. The node types, name lambdas, localized collection names, icon URIs and the 0–15 range all stay exactly as they are. The aim is to change only the proxy-handling behaviour and nothing else.

What still needs checking is anything that relied on these slots handling proxy objects. Saved SIL configurations that contain relays or logic functions must still load. Any other SlotDescriptor call sites that pass the same argument must be updated too, or the build will break if the parameter is gone. A test should confirm that a SIL device still exposes exactly 16 relay slots, named from 1 upward, and that logic functions can be added without limit, also named from 1. It should also round-trip an existing SIL project through save and load.